The rule that routes label operands to LabelIdentDataAccess still compares OperandType against the old Interface.Common.Idents.IdentType.LABEL. The ident wrapper now reports operand types in the DOLExternal type system, so labels are no longer recognised. Label idents should again be handled by their dedicated data access.

The creation handler picks a data-access object for each ident wrapper by checking decision rules in order. Constants come first. Then labels, matched by comparing identWrapper.OperandType with Interface.Common.Idents.IdentType.LABEL. A catch-all comes last. OperandType now appears to be expressed through the DOLExternal type system, so the old enum comparison no longer fits. Depending on how the two types relate, it either fails to compile or never matches, and then labels fall through to the catch-all. I will compare against Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass.Label instead.

I use the fully qualified name rather than a using directive. Other files in this migration run into name clashes, such as Section, Entities and ElementCreation types, and fully qualifying keeps this line unambiguous. The rule order stays as it is, with labels before the catch-all, as the comment requires. A test should check three things: a label ident yields LabelIdentDataAccess, a constant ident still yields ConstantIdentDataAccess, and a non-label ident is not routed to the label handler.